The options tests only prove that saved settings come back into the option pane's controls after a restart. They never check that the saved "shown records" count actually changes how the task pane pages a table on the next start. The delete-connection test also reads a hard-coded registry path instead of going through the add-in's own registry helper. I want the restart case to browse the customers table and confirm the record window reflects the saved count. I also want the saved values read from the option pane's settings rather than its controls, and the repeated ribbon and browsing steps tidied.

Today the first session in the options test picks the "Test" connection and then the customers table. It checks that the record-count label reads the resource string formatted with 1, 10 and 25, opens the option pane through the ribbon's manage button, and saves new values. The second session, started on the same user folder, only opens the option pane again. It compares the NumericUpDown and CheckBox values against 5m, 3m and true. That shows the values are persisted and reloaded into the form, but not that the add-in uses them. A shown-records setting that is stored but ignored by the task pane would still pass.

So in the second session I browse the customers table before opening the option pane and expect the label to read 1, 5 and 25. With 25 rows and a saved count of 5, that is the first window of five. I do this before Manage() so the paging comes from what was loaded at startup, not from anything the option pane does when shown. I then compare ShownRecords, ShownRelations and ShowTaskPaneTab on Component.optionPane against 5, 3 and true. These are ints and a bool, not decimals, so the expected array drops the m suffixes. I still call Manage() so the pane is shown as before, but the values come from the pane's settings rather than scraping controls by name. That assumes those properties expose what was loaded; I'll confirm they do before relying on them.

Browsing now happens in two places, so I fold it into one helper that replaces SelectConnection. The helper grabs both combo boxes, commits the "Test" connection, waits for the table box to become enabled, commits "customers", and returns the label text. The wait matters: the table list fills asynchronously, and selecting "customers" before the box is enabled would race. Fixing the name to "Test" is fine because every caller used that connection. Returning the label text lets each session assert its own expected range in one line.

The ribbon lookup is also duplicated: Manage() and the delete test both walk Tabs, First(), the tools group and the last control. I pull that walk into a small accessor documented with the slot order (browse, browse, manage, add, configure). Manage() then executes Controls[2], and the delete test checks the captions under Controls[4]. Another test file asserting the "Shop" caption probably wants the same accessor, so it should live where both can reach it, or be mirrored there.

For the delete test, the raw Registry.CurrentUser lookup spells out a path with a version segment and an add-in id baked in. I replace it with Elnerex.Utility.LoadFromReg(key, DatabaseLinker.RegistryUsername) and assert null. That ties the check to the same storage the add-in writes through, matching how the connection test reads the username and password. I should confirm LoadFromReg returns null, and does not throw, for a missing key. With the raw lookup gone, the Microsoft.Win32 using is no longer needed.

The tests should pin down three things. Default paging shows records 1 to 10 of 25. After saving 5 and restarting, paging shows 1 to 5 of 25 before the option pane is opened. The reloaded settings read back as 5, 3 and true. Deleting a connection leaves no file, no stored username, and no entry in the connection lists or the ribbon menu.